Several business rules are wrong, and the tests in IsKurallariTestleri should pin each fix down.

Refunds of weighed goods should be rounded to the kuruş line by line, as the sale is. Today a full refund can differ from the sale total.

Invoice import has three problems. It should read the supplier's tax number even when a MERSISNO identifier comes first. It should match names where digits touch letters, such as "830G". It should not offer inactive products.

A cancelled invoice should be importable again. A new user should need a password, but editing a user should not. A till sale should raise exactly one notice.

Most of these rules live in Rk, and the test class already exercises them. I want each correction to become an assertion. The cash sale test gets a handler on _app.Bildirildi that collects messages. It then expects exactly "Satış fişi kaydedildi." and nothing else, so a missing or duplicated notice fails.

For weighed goods the arithmetic is the point. A product at 89.90 sold at 0,347 gives 31.1953 per line, and the sale rounds that to 31.20. Two such lines make 62.40. If the refund multiplies quantity by price without rounding each line, it comes out to 62.39. So the test sells two identical 0,347 lines with the "tamamla" action and builds IadeMiktarlari from every line id of that sale. It refunds everything in cash and expects the refund's toplam to be exactly 62.40. I still need to look at the refund path in KasaSatisi and make sure it rounds the same way the sale does.

On the invoice side, UblOku probably takes the first PartyIdentification ID. Real UBL-TR invoices often list MERSISNO or TICARETSICILNO before the VKN. I'll pick the ID whose schemeID is VKN, or TCKN for a person. I'll change the shared Xml helper to put a MERSISNO block first. Then every import test runs against that shape, and one assertion checks that the created tedarikci has vkn 1234567890. The name matcher gets a similar fix. AdNormal strips non-letters, but "830G" stays one token, so it never lines up with a product name that writes the weight apart. I'll add a regex that splits at digit–letter boundaries before the existing cleanup. Splitting there rather than dropping digits keeps the sizes meaningful for scoring.

Eslestir currently returns inactive products. The memory query joins urun but doesn't filter on aktif, and the barcode branch accepts whatever BarkodBul finds. Both need an aktif check, so a match can only point at a product the invoice page offers. The test deactivates the barcoded product. It then expects a null UrunId even when it passes both the remembered code K-1 and the barcode. That covers both branches in one call, because memory is tried first and barcode second.

The ETTN duplicate check counts every alis_fatura row, cancelled ones included. That means a cancelled invoice can never be brought back in. I'll exclude durum 'iptal' from the count. The test marks the first invoice cancelled and expects a second import to return a different id.

For users, the sifre field becomes Zorunlu in the schema. A required field would normally also block an edit that leaves the password empty. The form never shows the stored hash, so an edit has no password to send. I still need to check the save and validation rules, so that the requirement applies only to new rows and an edit without sifre keeps the stored one. The test expects DogrulamaHatasi for a new user without a password. It then creates "kasa" with 1234, edits only ad_soyad, and checks that login with 1234 still works. That last step is the real guard against an edit wiping the password.